When the acquisition window is closed while a capture without auto-capture is still running, its UI timer keeps polling the wrapper after the window is gone. Closing the window by any means should end that polling, and a test should confirm it.

The acquisition form starts a UI timer, objTimer. Each tick pulls the wrapper's metrics and messages into the read-only fields. The timer only stops once the wrapper reports that the acquisition has ended. With auto-capture off, the capture keeps running until the user stops it, so closing the window mid-capture leaves the timer enabled. AcquisitionForm_FormClosing draws the last image, copies metrics across and releases the wrapper, but it never touches the timer. I will dispose objTimer at the very start of FormClosing, before anything else runs. This covers every close path, and no tick can fire against a wrapper that is being released. I will also update the header comment to say that closing ends the polling.

The test extends the existing sample test. It clears chkAutoCapture and opens a non-modal AcquisitionForm with the main form's acquisition and scan-settings routines. It pumps until txtAcquiredFrames shows a count other than "0", which proves a capture is live. Then it closes the dialog and asserts that the objTimer it reads back is no longer Enabled. Separately, the main form now only calls ShowDialog when the dialog is not already disposed, and it disposes the dialog afterwards.